The XPS page class no longer fits the reworked page base class. Its overrides for cropping, applying render options, rotating and rasterizing still use the old short names and the old concrete parameter types. It also uses a resolution-unit enum member that has been renamed. On top of that, the page cannot report which operations it supports, so callers cannot tell that XPS pages support crop, rotate, flip and thumbnails but not resize. The XPS page should build against the new contract again, keep its current behaviour, and report its supported operations correctly.

Today the XPS page overrides four members with opaque names. BC crops and takes an A.AEB whose B field holds the rectangle. CC renders with an orientation over a filled background and takes an A.XDB. DC rotates and reads the angle from a CEB's C field. EC rasterizes at a bit depth and ratio. The base class has been reworked so these hooks are now SetBounds, ApplyOptions, SetResolution and RasterizeAt, and they take interfaces from the Palettes namespace instead of the concrete parameter classes. Until the overrides match, the class does not compile. InitializeDIB has the same kind of break: it sets the resolution units with ImGearResolutionUnits.IRU_INCH, and that member is now INCHES.

For the crop, I only need to read the rectangle through the interface's Bounds() instead of the old field. The rest of the path stays as it is: convert with ImGearRectangleToRect at ratio 1.0, shift the shared FixedPage with TranslatePage, and shrink the size. For rotation, the angle now comes from Resolution() on the float-properties interface. The name is odd for an angle, and it is unclear why the contract names it that way, but the value is used exactly as C was. A value that is not a multiple of 180 swaps width and height. TranslateFlipTurn still runs before the wrapper is rebuilt, because it depends on the old size for its shifts.

ApplyOptions is the awkward one. Its body relies on many fields of A.XDB, starting with the Z destination buffer, and rewriting the whole render path against a narrower interface would be a risky change for no behavioural gain. So I cast the incoming IRectangleProperties to A.XDB at the top and leave the body alone. The edge case is a caller that passes some other implementation. That would throw an invalid cast, so I still need to check what the callers of ApplyOptions hand over. EC becomes RasterizeAt with the same body. It still calls Rasterize with ratioX and ratioY and dpi values truncated from ratio times 96.

The base class now asks each page what it can do, so I add a Capabilities override. This page handles crop through SetBounds and rotation through SetResolution. Flip is recorded as orientation and honoured when the page is drawn. Thumbnails come through Rasterize. I return Crop, Rotate, Flip and Thumbnail, and I leave out resize on purpose, because nothing here changes the page's scale. A short comment next to the override keeps that choice visible, so nobody adds a flag the page cannot honour.

Other code changes along with this. The WPF bitmap conversion code also moves to INCHES, and loading now goes through ImGearFileFormats.LoadPage. I still need to check every other page subclass for the same override renames, and confirm that nothing outside the page calls BC, CC, DC or EC directly.

Tests should pin down several things. Capabilities should include Crop, Rotate, Flip and Thumbnail and exclude resize. A 90-degree rotation should swap the page's width and height, and a 180-degree one should not. A crop should produce a page of the crop rectangle's size, with the content shifted to the origin. The DIB should still report 96 dpi in inches after InitializeDIB. Rasterizing through RasterizeAt at a ratio of 3.125 should produce a 300 dpi page. It is also worth a test that ApplyOptions with a real A.XDB still renders through both the buffer path and the bitmap path.